In the control pad panel, two confirmation dialogs build their two buttons with the placeholder names temButton1 and temButton2. One is the dismount confirmation shown when the controller is in state 23. The other is the confirmation that removes the distortion buff when state 21 exists. Someone reading the code cannot tell which button confirms and which cancels without going back to the lines that set the button text. The same kind of numbered placeholder naming is being cleaned up in other panels. These two dialogs should read just as clearly, with no change to what the buttons do or how the dialogs appear.

Two places in this panel open a system message through SinglePanelMgr.MessagePanel and pass two ButtonInformation objects. The first is inside the branch where lp.fsm's current state id is 23u. Its confirm button runs a check again, because the controller may have frozen while the dialog was open, and its cancel button has an empty buttonFunc. The second is where lp.pfsm.IsExistState(21u) is true. Its confirm sends a U2GS_DelBuff for lp.code and then calls Write_AutoAttack on the blackboard. Its cancel is again empty. Both dialogs call the pair temButton1 and temButton2.

The only real problem is readability. The numbered names tell you nothing about which button does what. The meaning sits in the GetTextConfirm and GetTextCancel calls and in where each object lands in the MessagePanel argument list. Because the names are positional, a future edit could easily swap them and nobody would notice.

I'm renaming them to confirmButton and cancelButton. These match what each button is set up as, and they match the names being used in ArenaPreparePanel, so this kind of dialog code reads the same across panels. I considered pulling out a shared helper that builds a confirm/cancel pair, since both blocks here have the same shape. I'm not doing that. The confirm callbacks capture different locals (lp, bd), and the other panels use buttonDelegate or pass extra MessagePanel arguments such as a priority and flags. A helper would widen the change beyond naming and risk changing behaviour. A pure rename keeps everything exactly as it is.

Edge cases are minimal, but I need to be careful with the lambdas. Each confirmButton.buttonFunc closure must keep capturing the same variables, and the renamed locals must not shadow anything. The two blocks are in separate scopes, and each already declares its own confirmText, so reusing the same names in both is fine. I also have to update every reference: the name assignment, the buttonFunc assignment, and the MessagePanel call, in both blocks. Argument order must stay confirm first and cancel second. The Chinese comment marking the second-confirmation block stays as it is.

No new test is needed for behaviour, because nothing observable changes. A compile check confirms no old name is left behind. A quick manual pass on both dialogs should show the confirm text on the first button and the cancel text on the second. Confirming in state 23 should still run the re-check. Confirming with state 21 present should still send the buff removal and resume auto attack. Cancelling should still do nothing in both.